When the application starts and checks for program updates, the server list lookup fails. The updater builds the server info adapter and then closes the repository's reader right away. The adapter only reads the records later, when someone asks for servers, so by then the reader is closed. Update checks should work off the installed server list even after that reader is closed.

Right now ServerInfoAdapter keeps the IStoredItemRepository<BasicStoredItem> and calls _repository.Descriptors.ToList() every time Servers or Server is called. Nothing is read when the adapter is built. The Updater (the "024" caller) closes the repository's reader as soon as the adapter exists, so the first lookup enumerates descriptors over a closed reader. That makes the periodic checker's first program check fail. I could change the Updater to keep the reader open, but then a file handle lives as long as the adapter and nobody clearly owns it. The simpler fix is to materialize the descriptors once, in the constructor, into a List<IStoredItemDescriptor> and query that list. The filtering stays as it is: year compared with ==, server type compared ignoring case. A side effect is that changes to the file after startup won't be seen, which is fine for a list of servers shipped with the install.

The existing start test registered its own adapter over a StringReader. I'll drop that and let the start read the real server list that the build copies into the program folder. The test should resolve IServerInfo and check Server("2023", "https") and a non-empty Servers("2023"). It should also await CheckForApplicationUpdatesAsync and expect false, which pins down that a lookup made after the reader is closed still works.